Several test classes that drive the admin pages over HTTP each carry their own code for posting a page as a multipart form with a file attached. The catalogue tests have a generic helper, and the sales/content tests have a narrower one that scrapes inputs differently. These copies repeat the form-scraping logic already used for ordinary posts, and they drift apart. Uploading a file in a test should work like any other postback on the shared client, with the same field matching, button handling and redirect and error behaviour, so upload tests stay consistent and short.

Today the catalogue test class has a private static `Upload(SiteClient c, string button, fields, files)`. It rebuilds the page's form by scanning inputs, selects and textareas. It skips image and button inputs, keeps only the submit button whose name ends with the requested one, and drops unchecked checkboxes and radios. Given fields are matched by exact name or by a name that ends with "$" followed by the key, through a local `Full`. It then writes a multipart body in which every file input found gets a part, filled with the static `Png` bytes when a name in `files` matches. It posts to the form's action without auto-redirect, follows a 3xx through `c.Send`, and throws on a 5xx. All of this copies what `SiteClient.Post` already does for url-encoded posts. The sales/content tests have a separate `PostFile` that uses looser regexes and a hard-coded "Lưu" button value, so the two helpers already behave differently.

The cause is that `SiteClient` offers no multipart path. Each test class therefore re-implements form collection and sending. I want one `Upload(button, fields, files, content)` on `SiteClient`. It should use the same field collection as `Post`, so I'll pull that loop out of `Post` into a private `Form(fields)` helper. I'll also pull the form-action resolution into `Action()`. Both `Post` and `Upload` then go through `Send` with a body and content type, which keeps redirect handling and the 5xx failure in one place. The button is merged in through the existing `ButtonFields(button, fields)`, so a multipart submit picks its button the same way `Click` does. I won't copy the test's own submit-input filter.

The file content becomes a parameter rather than living inside the client, because `Png` is a test fixture. All file inputs on the page still get a part, with an empty filename when nothing matches. ASP.NET expects those parts, and the `Upload` method in the catalogue tests always sent them. The content type moves to application/octet-stream for every part, including the ones that carry a file. I should check that the server-side upload handlers don't depend on the content type being image/png. They probably look only at the extension in the filename, given names like "dong ho.png".

At the call sites in this file, `Upload(c, ...)` becomes `c.Upload(..., Png)`. Once the local `Upload` and `Full` are gone, `Attr` stays, since other helpers here still use it. The sales/content tests lose `PostFile` and their own `Sql`, and the home page tests switch to `SqlRows`. Both of those classes import `using static SiteClient`, which suggests the SQL helper moves onto the client too. Those call sites need converting along with this file. Any now-unused usings here (MemoryStream, HttpWebRequest) may need a look.

There are edge cases to keep. A single upload can carry two files, as with FileUpload1 and FileUpload2. Fields are matched by name end. A filename with a space is passed through verbatim. Html-encoded select values are still decoded because `Form` keeps that logic. Redirect targets resolve against the action URL inside `Send`, which I should confirm matches what the old helper did with `c.Url`.

The existing tests cover the behaviour I need to keep. Adding a category with a picture should report success, and /User/images_upload/dongho.png should return 200. The album cover should land under /Anh. The two photos should keep their order. The product insert should succeed with ticked categories and textarea content. If these still pass through the shared client, the refactor preserves behaviour.